The birthday-entry frame for the Japanese age check still refers to the engine framework under its old `Base` namespace. The framework now lives under `ZensaRix`, so this frame no longer builds, and that breaks the rest of the game logic assembly with it. I want the frame to refer to the framework's UI events, frame manager, platform calls, event data and localisation under the current namespace. Its behaviour must not change: the same event ids, the same register → verify → product list → order chain, and the same dialogs on each outcome.

The frame subscribes its handlers to `GUIEventMgr.funcs` slots 88, 1316, 1329, 1330, 1331 and 1332 in `OnActive`. It removes them again in `OnDeactive`. When the user confirms a date, it builds a year-month-day string, blocks the screen, and calls `PlatformFactory.GetInstance().RegisterAge`. From there the callbacks chain in order: register the age, verify it and store the age group, birthday and limit in `PaymentData`, query the product list, then query the order. The order query ends in `CB`, `MinorLimitCB` or `MinorCB`. All of this reaches the framework through `Base.UI`, `Base.Plat`, `Base.Event` and `Base.MLan`. Those references no longer resolve, because the framework types are now addressed as `ZensaRix.*`. The sibling frames in this namespace are moving the same way: `BuyLimitJPFrame` and `BuyBoxJPFrame` now derive from `ZensaRix.UI.GUIFrameDefaultImpl` and use `ZensaRix.UI.GUIEventMgr`. This file is one of the places still left on the old prefix.

The fix is a straight requalification. Every `Base.` prefix becomes `ZensaRix.`, and nothing else in the logic changes. I considered adding a namespace alias at the top of the file so that `Base` keeps working. That would hide the rename, and it would leave this file inconsistent with the siblings, which are being written out in full. I also don't want to add a `using ZensaRix.UI;` and shorten the calls to `UI.GUIEventMgr`. We are inside `Welvavex.Logic.UI.Frame`, so a bare `UI.` or `Logic.` prefix binds to the enclosing `Welvavex.Logic` namespaces first. The file already depends on that for `Logic.Util.EEvent_WaitingBlockState` and `Logic.Util.Event_AgeData`. A fully qualified `ZensaRix.` prefix avoids that ambiguity. It is probably fine as long as nothing nested under `Welvavex` is also called `ZensaRix`, but I'll confirm that when it compiles.

The callback signatures need care. `RegisterAgeSuccess`, `RegisterAgeFaith`, `VerifyAgeSuccess`, `QueryProductListSuccess`, `MinorLimitCB` and `MinorCB` are passed as method groups to the platform calls. Their parameter type has to be exactly the `EventDataBase` those calls expect, now `ZensaRix.Event.EventDataBase`. If I miss one, the method-group conversion fails. The casts to `Logic.Util.Event_AgeData` and `Event_OrderData` stay as they are. Those types are ours, though they probably derive from the framework's `EventDataBase`, and that still needs a check.

The subscription pairs have to stay symmetric. The comment in `OnActive` explains why: anything added there and not removed in `OnDeactive` fires more than once on the next activation. So I'll rename each `+=` together with its matching `-=`, keep the ids unchanged, and leave every handler paired with the same id. The frame ids used with `Deactive`, `GetFrame` and `Active` also stay the same. So do the `ui_type` values, 0 for the limit dialog and 1 for the age dialog, and the message id 910723 in the failure path.

The other files in the same namespace sweep are changing alongside this one: the two purchase frames, an item info frame, and the PvP count data. The PvP data also moves its `mine_config_info` import to `using static`. I don't need to touch anything outside this file for it to build, but any remaining `Base.` references elsewhere in the assembly will still stop the build, so I'll search for them.

For verification, the first thing to confirm is that the assembly compiles. Beyond that, a test should activate and deactivate the frame twice, then check that a single click on the confirm slot runs `OnBirthdayOK` exactly once. It should also drive the platform callbacks with stubs. A registration failure should show the 910723 message and call `CB`. The success path should walk through verify, product list and order. The limit branch should open the limit frame with `ui_type` 0, and the minor branch should store the order and open the age frame with `ui_type` 1.